The example console runner for the battery diagnostic can't exercise the Charge Rate sub-test. For the IDRAQ consumer, Charge Rate runs through a UI engine, and the runner has no way to supply one. I want the input file to be able to describe the UI engine's answer, meaning a status and error codes, so the runner can demonstrate Charge Rate end to end.

Today the runner reads an ExampleInput with the machine, item ids, sub-tests, consumer and iterations. It builds BatteryDiagnosticArguments from those and never sets UiEngineInterfaceProxy. An IDRAQ run that includes Charge Rate therefore has no engine to send the power-test request to. The tests construct a UiEngine from a status string and a list of error codes. I can reuse that same fake in the runner rather than write another stub. I would add an optional UiEngine property to the input, typed as a small record holding Status and ErrorCodes, and map it to a new UiEngine when it is present.

If the property is absent, the proxy stays null, so existing input files behave exactly as before. I'd also update the ExampleInput doc comment to mention the new field. It is worth checking that UiEngine is reachable from this project. The status-to-result mapping and the joined error-code string are already pinned down by the ChargeRateTests. A quick check of the runner would feed a "Failed" answer and confirm the console prints the comma-joined codes.